When only the Y or Z channel of a position is animated, the XYZ animatable reports a start frame of 0. That comes from the static X channel's default. The animation should report the frame where its earliest animated channel starts, so a Y movement keyed from frame 10 starts at 10.

Today SklAnimatableXYZ seeds AnimationStartFrame from X.AnimationStartFrame unconditionally. It then lowers the value with Math.Min only for Y or Z when that channel is animated. A static X probably carries a default start of 0, so the minimum can never rise above 0, and any later start on Y or Z is hidden. The comment already says only animated channels should lower the start, but the seed breaks that rule.

I'll seed from X only when X is animated or when nothing is animated. Otherwise I'll start from double.MaxValue so the animated Y or Z sets the value. Keeping X as the seed in the all-static case preserves the old result there, presumably 0. SklTransform has the same flaw with Position, so it gets the matching rule over its other parts. A test should check a transform whose Position animates only Y from frame 10 and expect 10. A fully static transform should still report 0.